In two folder-path routines, the loop variable that walks each entry of `subFolder.Path` is named `shortcut`. The entries are ordinary path folders, not shortcuts, so the name misleads anyone reading code that also deals with real shortcuts. The loop should say what it iterates, and behaviour should not change.

Both routines build the calculated path the same way. Each starts with the Recent Workspaces root's ObjectID, then appends a backslash and the ObjectID of every `IManFolder` in `subFolder.Path`. The loop variable is called `shortcut`. The comment above the first loop says Path supplies the chain from the workspace down to the match, so the items are plain folders. The name probably came from the surrounding shortcut-resolution code. I am renaming it to `pathFolder`. That matches the name I'm giving to the same kind of loop in the domain Folder classes, which currently use `path`. With one name everywhere, the loops read alike across the codebase.

This is a pure rename. The appended text, the `\{0}` format, the order of segments and the debug log stay the same. Because both methods share the same loop, I change both so they stay consistent. I don't need a new test. Any existing test that checks the calculated path string for a nested match should still pass unchanged, and if one doesn't exist it would be worth adding.